Across the SDK, many expressions carry casts that do nothing: constants already typed as byte, byte arithmetic that already widens to int, and arguments whose type already matches. This clutter hides the casts that truly narrow or change a value. The redundant casts should go, and the behaviour must stay identical.

In this file CRYPTMODE and HEXMODE are declared as byte const, and their initialisers still wrap the literals in (byte). The literals 1 and 128 are compile-time constants that fit in a byte, so C# converts them implicitly. The cast adds nothing. The same kind of noise shows up in the other files: int casts on Params bytes that are multiplied by 256, byte casts on fields that are already byte, and (Int16) on a Byte argument. Casting each of these through the same type, or widening it the same way, gives the same value.

I only drop casts that are no-ops. Every narrowing cast that really truncates stays, such as (byte)(nodeid >> 8) and the masked frame bytes, because those define the wire bytes. For the constants, a test should check that CRYPTMODE is 1 and HEXMODE is 128, so that bit 0 and bit 7 of Trailer[0] are still picked out. The other files still need a look to confirm that each argument overload resolves to the same one as before.